The joystick/axis configuration window in TormeLia crashes in a few common situations. It crashes when an input entry has no physical axis assigned and the default-range initialisation runs. It crashes when an XInput gamepad is disconnected or fails to report its state while devices are polled. It crashes when the entry is saved while the min/max range boxes are hidden and their text cannot be parsed. The window should skip these cases and keep working, so users can configure buttons and gamepads without the tool dying.

Today the default-range block treats a DefMinValue or DefMaxValue of 0.0 as "not set yet" and copies MinValue/MaxValue into it. It reads `currentAxis.assignedAxis` without checking it first. An entry that is a button or combo probably has no assigned axis, so that path throws a null reference. I'll add a null guard to each of the two conditions rather than returning early from the whole method, because the surrounding code may still need to run for axis-less entries.

In the polling loop, `j.gamepad.GetState()` on an XInput controller can throw when the pad is unplugged. When that happens the whole poll aborts. Catching around just that call and using `continue` skips only that device for this tick; the other joysticks are still processed and the pad is tried again next time. I'm deliberately keeping the try narrow so that real bugs in the button/axis handling below aren't swallowed.

When saving, MinValue/MaxValue are parsed with `Double.Parse` and the invariant culture. An empty box throws there, while a comma is taken as a thousands separator rather than a decimal one. The boxes are only meaningful when `spAxisMin` is visible, so I'll parse only in that case and leave the stored range alone otherwise. A visible box with bad text still throws; that stays out of scope here.

Tests should cover three cases. First, initialising an entry with a null assignedAxis does not throw. Second, a gamepad whose GetState throws is skipped while the other devices are still read. Third, saving with the range panel collapsed keeps the existing MinValue/MaxValue.